The FPS readout breaks when the game is paused with timeScale 0: the accumulated frame rate turns into an invalid number, so the displayed value is garbage. The averaged readout also stops for good after the HUD is disabled and enabled again. Both should keep working.

In HUDFPS, Update adds Time.timeScale / Time.deltaTime to accum every frame. The comment says that with timeScale 0 this adds 0, but under a zero timeScale deltaTime is also 0. The result is 0/0, which is NaN in float, and once accum is NaN every later interval's value is NaN too. I'll guard the division so a zero deltaTime adds 0, which matches what the comment intends. The frames counter still advances, so the interval logic is unchanged.

AverageFPS is launched only from Start. When the HUD is disabled, the coroutine is probably stopped, and nothing relaunches it on re-enable. I'll restart it from OnEnable. OnEnable also runs before Start on the first enable, so launching there unconditionally would start AverageFPS twice. A started flag set at the end of Start makes OnEnable skip that first pass. A test should hold timeScale at 0 for several intervals and check the readout stays finite. It should also disable and re-enable the HUD and check that the average keeps updating.